When a database update fails in one of the two transactional methods, the catch block can itself throw. This happens if the transaction or command was never created, or if the connection has already gone away. That hides the real error and skips the `false` return. Failures should always come back as `false` with the original error message kept.

In both catch blocks, the code records `strErrMsg` and `strErrType`, then calls `objTransaction.Rollback()` and `objCommand.Dispose()` without any checks. If the exception is raised before the transaction or command exists, for example while the connection is being opened, either variable is still null. The cleanup then throws a NullReferenceException. The same happens if the transaction has already been committed or rolled back, or the connection is closed: `objTransaction.Connection` is then null and `Rollback` throws InvalidOperationException. In all these cases the caller gets a new exception instead of `false`, even though the message is already stored.

I'll guard the rollback with a null check on the transaction and its `Connection`, and guard the dispose with a null check. I prefer this to wrapping the cleanup in its own try/catch, because it keeps the error path easy to follow. The rollback still runs whenever there is a live transaction. Both catch blocks need the same fix. A test should force a failure before the transaction starts and assert that the method returns `false` with `strErrType` set to "System".